After a prop design is finished and a new style starts, cut pieces a previous style faded come back fully opaque but no longer react when the player tries to cut them. A reset should leave every piece both visible and cuttable, so the next design plays properly.

In PropDesignViewController's reset, I put sortingOrder back to 0 for every SpriteRenderer under anchorRightContent. I also set every active SpriteRenderer under designContent back to Color.white, and that is what makes faded cut pieces look normal again. Then I move designContent to (-8, 0, 0). The reset only restores their look. When a piece is cut or faded, its Collider2D is probably disabled somewhere else, and nothing here turns it back on. So the piece looks cuttable but ignores taps. The fix is to also enable every Collider2D under designContent.

For the collider pass I want to include inactive children (passing true). A piece or its collider holder might have been deactivated, and leaving its collider off would bring back the same bug once it is reactivated. The color loop skips inactive objects. I leave it that way, because inactive renderers aren't visible anyway, but that choice is worth a second look. A test should fade and cut a piece, start another style, and then check that the piece is white and that its collider is enabled and can be cut again.